Issue 202: in a BA plan, the season entered for a line in ProductoBA does not come back when the phase is reopened. In the phase editor, the season finder offers items of the TEMPORADAS characteristic, and that is what gets saved in plan_ba.idtemporada. When Planeamiento_BA opens the phase again, the plan grid's temporada column is blank. It should show the name of the season that was chosen, such as VERANO. Otherwise a brand manager cannot see or check the season of lines they have already planned.

The grid gets its rows from the Lineas query in Planeamiento_BL. That query takes t.temporada from LEFT JOIN temporada t ON t.codigotemporada = a.idtemporada. ProductoBA's cboTemporada stores the iditem of a caracteristica_item, not a temporada code. So the join either finds nothing or finds an unrelated row, and the column comes back blank. The fix is to join caracteristica_item t ON t.iditem = a.idtemporada and select t.item AS temporada. That keeps the column name the grid binds to and matches how the query already resolves subcategoria, material, tipo and color.

The other option is to change ProductoBA so it writes a temporada code. I don't take it. The season finder is built on TEMPORADAS items, and other readers of idtemporada probably expect an iditem. Before I'm sure, I still need to check the other places that join temporada on idtemporada. For the Excel import, ImportarExcelBA should declare the season, brand, category and line columns (both ids and names) plus codigo_padre. Planeamiento_BA reads those from the first row and orders lines by codigo_padre, so they must be typed. While I'm in Planeamiento_BL, TraerNroPadresFase also gets widened for Dashboard BA's pivot: plan title, brand, the phase's update year and month from plan_fase.fecha, collection and channel. That part is separate from the season bug.

The test drives the real path. It inserts a plan and a plan_ba line, opens ProductoBA through EnProductoBA, and sets cboTemporada to item 8 along with the other fields the save needs. It fills txtSecuencia only when it is blank, then clicks btnGrabar and lets the plan save. Next it opens Planeamiento_BA on phase 1 with the BRAND MANAGER BA role. It asserts that gvDetalle row 0's temporada is "VERANO", which assumes item 8 is VERANO in the test data. Cleanup deletes the plan_ba rows and the plan whether or not the test passes.